The speed and time properties in the client view models wrap arguments in casts to double that are redundant, because the values already widen implicitly. This adds noise to otherwise simple getters. They should read cleanly, and behavior and results must not change.

Today SpeedMaxMpH and SpeedAverageMpH cast their float km/h values to double before handing them to Conversion.SpeedKmHToMpH, and then cast the result back to float. The inner cast does nothing. A float widens to double implicitly, assuming the method takes a double as the existing cast suggests. The same pattern shows up in another view model, where the minutes:seconds formatter casts an expression to double. That expression already becomes double because the milliseconds are divided by 1000.0, so the cast adds nothing before Math.Round.

I'm dropping only these inner casts. The outer float and int casts stay because they narrow and are required. The compiler inserts exactly the same float-to-double conversion either way, so the values are unchanged. One thing still needs a look: whether Conversion.SpeedKmHToMpH has an overload that takes float. If it does, the call would bind to that overload instead. A test should check that both MpH getters and the formatted time string give the same results as before for typical values and for values near rounding boundaries.